Reward and drop code uses a different enum in nearly every place to identify the same five base resources: diamond, food, iron, farmer/recruit and exp. In this file, the debug bonuses use ExchangeType, with combined names like FarmerOrEnergy and HeroOrPlayerExp. Every place should use one shared resource identifier, so that granted bonuses always name the right resource and stay consistent across all reward paths.

Here the code builds several DBonus entries with type set to RewardType.Resource and amount 10000. It fills amountType from ExchangeType: Diamond, Grain, Iron, FarmerOrEnergy and HeroOrPlayerExp. The other reward panels do the same job with BonusType, AwardItemType, ItemIdDefine, InternalVirtualType and CurrencyType. One of those maps iron to CurrencyType_WOOD. With so many enums for one concept, the integer sent for a resource can differ from what a reader of RewardType.Resource expects. I should not assume these enums share values, so any of these call sites could be quietly mislabelling a resource.

I will use ResourceType everywhere: DIAMOND, FOOD, IRON, RECRUIT and EXP. I am not adding yet another mapping layer. Farmer becomes RECRUIT, and the combined ExchangeType names drop their "Energy" and "Hero" meanings in favour of the player resource, which seems to be what this bonus means. The award-item panels change in the same sweep. ExchangeType probably still has other users for exchange logic, so I leave it in place. A test should pin down that each resource bonus carries the ResourceType value the reward handler resolves, especially RECRUIT and EXP, since their old enum names were the most ambiguous.